The user lookups in the MDM client DAO return the wrong people when more than one station is used in the same session. Once one station's users are cached, a lookup for any other station returns the first station's list for up to twelve hours. The result JSON is also upper-cased before it is parsed, which mangles user data values. Each station's lookup should return its own users, with values kept exactly as the service sends them.

Today `NewFindAllUser(stationCode)` and the other lookup keyed on `stationId` both read and write the same cache entry, "NORRAREL.Mdm.FindAllUser". Whichever station is queried first fills that entry for 12 hours. After that, any call with a different station code gets that station's table, because the only check is that the cached table is non-null and has rows. Separately, the parsing path runs `_dt.ToUpper()` before `JsonConvert.DeserializeObject<DataTable>`. That upper-cases the column names and every string value: names, codes, anything case-sensitive.

For the cache I'll add the station identifier to the key on both the get and the set in each method, for example "NORRAREL.Mdm.FindAllUser." plus the code. I prefer this to dropping the cache or clearing it on every call, because the 12-hour lifetime is kept and it still works per station. Both methods use the same prefix, so a `stationCode` and a `stationId` with the same value will share an entry. That is probably intended, if both identify the same station. A null or empty station still maps to one fixed key, as it did before.

Removing `ToUpper` changes column-name casing. Callers that index columns by upper-case names probably need checking across the project. A test should query two stations in turn and assert that each gets its own rows. It should also confirm that mixed-case values, and the column names, arrive in the same case as in the JSON.